The match action code for missed free throws logs its type code through LibEnumerationMetier.ActionRapport, while the rebound actions use other enums. Log action codes should come from a single match-log type so every action writes consistent TypeAction values.

Right now the missed free-throw action calls Parent.AjouterLogAction with (int)LibEnumerationMetier.ActionRapport.LANCER_FRANC_RATE. It passes the shooter's player id from the team holding the ball, the team id, elapsed time and both scores. The sibling rebound actions cast ACTIONS_STRING values instead. So the codes written to the match log come from different enums depending on the action. Those enums probably don't share numbering, so a reader of LogAction.TypeAction can't trust one mapping.

I want one enum in LibCONSTANTES.Matchs that holds the named log codes, with the missed free throw at 9. This file and the rebound actions should cast from it. I'm not just aligning the old enums, because that would keep two sources of truth. Only the type argument changes; the other arguments stay exactly the same. Other uses of ActionRapport still need a look. A test should check that a missed free throw writes TypeAction 9.